On the relist screen, when a row's product title is changed in place (for example, by adding a prefix), the grid keeps showing the old title. The displayed title should update at once to match the underlying value, so users see what will actually be listed.

Right now ProductTitle on this view model is a plain auto-property, while fields such as _listIt and _submissionStatus have backing fields. The class probably raises change notifications through OnPropertyChanged for those. Because the title setter raises nothing, a binding that shows the title never learns that the relist screen changed it, so the view keeps showing stale text. I'm converting ProductTitle to a full property with a _productTitle backing field. It calls OnPropertyChanged("ProductTitle") only when the value actually differs. That matches how the other notifying properties are probably written and avoids needless refreshes when the same title is assigned again.

Refreshing the whole row or rebinding the grid after a prefix is applied would also work. But it is heavier and spreads the fix to every caller. The public name and type stay the same, so existing bindings and assignments should keep compiling. A test should assert that setting a new title fires PropertyChanged with "ProductTitle", and that setting an identical value, including null, fires nothing.